The exception display attribute no longer lives under the Shared.Exceptions namespace. It now sits directly under PelneRex.Shared. The client user-exception factories, CustomerViewAdminPageUserException among them, still point at the old location, so the client will not build. Their attribute references need to resolve to the attribute's current home.

CustomerViewAdminPageUserException.WithMessage carries an ExceptionDisplay attribute written as Shared.Exceptions.ExceptionDisplay. Inside namespace PelneRex.Client.Exceptions, that partial name resolves through PelneRex to PelneRex.Shared.Exceptions. The attribute now sits at PelneRex.Shared.ExceptionDisplay, so the reference probably fails to compile. The fix is to drop the Exceptions segment. The code string, the "0000000" suffix, the group, the file, the method and the type name all stay exactly as they are, because the comment says they must match the constructor values.

I could add a using directive, but every sibling file spells the attribute out inline, some with global::, some with PelneRex.Shared and most with a bare Shared. A using would also risk Shared.Exceptions still resolving somewhere. So I keep each file's existing prefix style and only shorten the path. Every other client user-exception file needs the same edit, including ones with several factories such as SelectionRuleDesigner. The test is that the client builds and that reflection still finds ExceptionDisplay on WithMessage with unchanged arguments.